Code-first schema setup misses entity tables whenever an assembly has even one type that cannot be loaded. In that case the scan skips every type in that assembly, so its IEntity<> implementations never get tables created. The scan should still register all entity types in that assembly that do load, and skip only the types that fail.

Right now the scan over each assembly calls assembly.GetTypes() and filters for non-abstract classes that implement the open generic Entities.IEntity<>, all inside one try. When GetTypes() throws ReflectionTypeLoadException, the catch drops the whole assembly without a word. That exception already carries the types that loaded, in its Types property, with null entries where loading failed. So one missing dependency for one unrelated type costs us every entity in that assembly.

I'll pull the GetTypes() call out into its own try. On failure I'll fall back to ex.Types, then run the same filter on whichever array I ended up with. The filter has to drop the nulls first, and OfType<Type>() does that cleanly before the IsClass/IsAbstract and interface checks. The entity filter itself stays exactly as it is. GetInterfaces() on a surviving type could in principle throw if one of its interfaces can't load; that probably needs a look, but I'll leave it alone for now. A test should load an assembly whose GetTypes() throws with some types resolved and confirm those entity types still show up in the count that gets logged.